Loading a TMX translation file from disk or from an embedded resource leaves the reader (and, for resources, the resource stream) open after processing. These handles should be released once loading finishes, even when processing throws, so files aren't left locked and handles aren't leaked.

Right now both loaders in WDMyCloudOnboarder build a StreamReader, pass it to ProcessTMX, and never close it. The file-name path keeps a handle on tmxFileName until the garbage collector finalizes the reader, so the file can stay locked. The resource path leaks both the manifest resource Stream from GetManifestResourceStream and the reader wrapped around it. If ProcessTMX throws, the surrounding catch handles it, but nothing gets disposed on that path either. I'll put each object in a using block so disposal runs on normal exit and on exceptions. Disposing the reader also closes the stream under it, so the outer using on strm is a redundant second dispose, which is harmless, and it makes ownership explicit.

The existing null check on sr can never be false after a constructor call, but I'll keep it as is. The behaviour when a resource name is missing doesn't change: GetManifestResourceStream returns null, the StreamReader constructor throws, and the catch runs. Disposing a null strm inside using is allowed, so that path stays safe. A test should check that after loading, the TMX file can be opened for exclusive write, and that a missing resource still returns false.